JsonHelper.Clone hides its failures. If an object cannot be serialized, for example because of a reference loop, both the generic and the Type-based overloads silently return null or default. Callers cannot tell this apart from a real null input. The wanted behavior: cloning null still gives the default, but a serialization failure reaches the caller as an exception, so broken clones are not passed on unnoticed.

Today both Clone overloads wrap the serialize/deserialize round trip in a catch-all. The generic one sets t to default(T) and then returns it. The Type-based one returns null. So a JsonSerializationException from a self-referencing object, such as a TelvibexApplication whose Parent points back to itself, becomes an ordinary-looking null. I want the failure to reach the caller. The smallest change is to rethrow with a bare throw in both catch blocks, which keeps the original stack trace. Wrapping the error in a new exception type is the other option, but it would add nothing. Removing the try blocks entirely is also possible, but the generic catch still assigns default before rethrowing, so I'm leaving its shape alone. The explicit null-input path stays as it is: Clone<T>(null) still gives null. Callers that counted on getting null back after a failure probably exist and still need a look, because they will now see exceptions.

The test should still check the deep copy and the null input. For the reference-loop case it should assert that both Clone(loop) and Clone(loop, typeof(SoftwareNutzung)) throw JsonSerializationException. The test name and comment should change to match.